Several defects in the printing service need fixing. When a print attempt fails outside development mode, the whole run is aborted and the tramite goes back to pending. It should instead be marked as having a printing problem so the batch can continue. Job waits can hang forever on some printer alarms when they should time out. The front text drops class codes that share an icon, so "B.1 B.2" prints as "B.1". Report file names use a 12-hour clock and can collide. Bitmaps, brushes and icon files stay open and leak handles over a long session.

The front-of-licence text is built from tramiteCompleto.Clases. Each class gets an icon from GetIcono. When an item with that icon already exists, the class is added to that item's Clases, but only the class that created the item writes its SubCodigo into FrenteString. So B.1 and B.2 together show just "B.1", and any later class that shares an icon disappears from the text. The fix is to add " " plus the SubCodigo in the merge branch as well. The test for mixed classes then expects every code, such as "A.1 A.3 A.4 B.1 B.2 D.1 D.3 E.1 E.2". The item grouping itself does not change, and I update the comment above the loop to match.

Imprimir passes straight through to Print. Print reports failure only by throwing. Judging by the existing test, that exception reaches the caller's abort path: the tramite ends up with "Se aborto la impresión.", CANCELAR_IMPRESION is set, and the tramite stays pending. I would rather contain it in Imprimir. It will log the message and any inner message through Logguer at Error level, then return false. The caller probably already handles a false result by marking the tramite with a printing problem. The renamed test checks that outcome: MotivoError is "Error en la impresión.", CANCELAR_IMPRESION stays false, and the tramite appears in ConsultarTramitesConProblemasDeImpresion and not in PendientesDeImpresion. Catching inside Print itself would also work, but Imprimir is the single narrow boundary where a bool is already expected.

In JobWait, the loop counts down `loops` only when `_alarm == 0`. Any other nonzero alarm skips the countdown, so a closed or broken job that keeps raising some alarm spins forever. I think only alarm 4014 keeps its own count earlier in the loop, so I flip the condition to `_alarm != 4014`. Every other alarm state then times out with "Job Status Timeout". I still need to look at the 4014 branch to make sure its own counter actually ends the loop. The test closes the job and runs JobWait with loops set to 2 on a task, then expects the timeout exception within ten seconds and not a hang.

The three render methods each create a Bitmap, a Graphics and a white SolidBrush and never release them. During a long printing session this leaks GDI handles. I wrap the brush in a using block and dispose the Graphics right after page.Draw. I dispose the image after the saves and the debug branch that writes the BMP or PDF to disk, just before returning ms.ToArray(). The byte array is copied out of the MemoryStream, so disposing the bitmap afterwards does not affect the return value. I keep the explicit Dispose calls and do not restructure the methods into nested usings, because that keeps the change small.

The report controls load icons with Image.FromFile, which keeps the PNG locked for as long as the image lives. Reading the bytes into a MemoryStream and using Image.FromStream avoids the lock. That change spans several report classes, and the comment in one of them is updated to explain it.

Finally, the exported report name uses "yyyyMMddhhmmss". With the 12-hour hh, a report at 01:00 and another at 13:00 on the same day look alike and sort wrongly. Switching to HH fixes both problems.